When clamd can't scan a file, for example because access is denied, a limit is hit or the file is missing, it replies with an ERROR line. ScanFileAsync currently treats that reply as clean, so an unscanned file gets a "no threat" verdict. It should instead be treated as "clamd couldn't scan this" so the caller falls back to the local engine. That error must not count as a healthy exchange for the circuit breaker.

Right now ScanFileAsync calls ResetBreaker() as soon as the exchange with clamd completes, whatever the reply says. It then trims the response and returns null for anything that doesn't end in FOUND. A per-file error such as "path: ... ERROR" therefore comes back as clean and also resets the breaker. That is the bug: an error is not a verdict. The documented contract already says an IOException means the caller should fall back to the local engine, so the natural fix is to throw IOException when the trimmed reply ends with "ERROR". Callers already handle that exception. I won't add a separate status return.

The check has to go after trimming and before ResetBreaker(). A file-level error says nothing about whether clamd is reachable, so it should neither trip the breaker nor reset it. The breaker stays as it was. The exception message includes clamd's reply for diagnosis. The comparison uses Ordinal, matching the FOUND check. Replies that end in neither ERROR nor FOUND are still treated as clean, the same as before. I'll update the exception doc to list the clamd error case. For the test, I'll ping clamd so the breaker is healthy, scan a path that doesn't exist in a fresh folder, and assert that an IOException is thrown rather than a null result. A missing file should make clamd reply with an error.